In the distribution's circuits view, when one circuit's cell is current and the user presses on another circuit's row selector and then presses Down, the selection does not follow to the circuit below. Delete on the circuits acts on the selected circuit, so the user can end up deleting a circuit other than the one they see highlighted after moving down. Down after a row-selector press should make the next circuit the active row and the only selected row, as it does when starting from a cell.

The circuits grid is an UltraGrid that also behaves as a DataGridView, and each visible view row carries the circuit's grid row in its Tag. A press on a row selector is meant to make that circuit active and selected. If a cell in another circuit's row (say the Circuit.Load.kw cell of the first circuit) is current at that moment, a following Down probably moves relative to the old current cell, or moves the current row without carrying the row selection along. Either way ActiveRow and Selected.Rows no longer agree on the circuit below, and the circuits' Delete uses the selection.

The fix belongs in the grid's row-selector mouse-down and key-down handling. After a selector press, the key navigation should start from the pressed row. Down should then make the next circuit the ActiveRow and replace the selection with just that row. Patching only the Delete action to use ActiveRow would hide the mismatch without fixing what the user sees. Edge cases still need a look: Down on the last circuit should leave the selection alone, and Up should behave the same way in reverse.

The test sets up a board with three circuits by calling insertcircuit twice. It makes the first circuit's kW cell active and finds the second circuit's selector rectangle with GetCellDisplayRectangle at column -1. It calls OnMouseDown there by reflection, because that is protected, then OnKeyDown with Keys.Down. It asserts that the third circuit is both the ActiveRow and the sole selected row.